The add-files view never reacts when the project's files or folders change. Its handlers for those events are empty, so after files are added or the project is switched, the view keeps showing stale files and folders. It should refresh itself whenever either event arrives.

Today `OnProjectFilesChanged` and `OnProjectFoldersChanged` are empty virtual methods. The data controller publishes `ProjectFilesChangedEvent` and `ProjectFoldersChangedEvent`, and `ChangeProject` now publishes both after it swaps `FileData`, with the folders event carrying `FoldersChangedAction.Merged`. Nothing in the view model acts on them, so its file list and folder tree never update. For files I marshal `RefreshProjectFiles` through `_dispatcherService.Invoke`. The events can probably come from non-UI threads, and bound collections have to change on the dispatcher. For folders I return early when `_dataController.FileData` is null, because `ChangeProject(null)` clears it and there is nothing to rebuild from.

On `Merged` I set `ProjectFolders` to null before calling `RefreshProjectFolders`. That forces a full rebuild, so folders from the old project are not patched into the new tree. Tests should check that a files event triggers a refresh on the dispatcher, that a folders event with null `FileData` does nothing, and that `Merged` rebuilds the folders from scratch.